In several domain query handlers, the injected IClientQueryHandler dependency is named after the handler class itself, e.g. accountMetricQueryHandler inside AccountMetricQueryHandler. That reads as a self-reference and hides what the dependency really is. The field and constructor parameter should plainly say they hold a client query handler.

AccountMetricQueryHandler takes an IAccountMetricReader and an IClientQueryHandler. It stores the client handler in a field called accountMetricQueryHandler, fed by a constructor parameter with the same name. Anyone reading a call through that field would think the class is calling itself or another account-metric handler, when it actually reaches the client query handler. The same naming slip appears in the month account metric, system month metric, account month metric, account service group, account product group and client group handlers. So I am fixing them together and using clientQueryHandler everywhere, to match the existing serviceQueryHandler and distributorProductQueryHandler fields.

The change is a pure rename of the private readonly field, the constructor parameter, and the this-assignment. Types and order stay the same, so DI registration is unaffected. The parameter name could matter to callers using named arguments, and I still need to check for any. Inside this class, every later use of the old field name must switch over. That includes any method bodies that call it, as ClientGroupQueryHandler does, and any param doc comments. No behaviour changes, so a successful build plus the existing handler tests is enough.